The TIFF reading and writing code is full of casts that do nothing, most often throws written as `(LocalizedString)new LocalizedString(...)`, plus a `(long)` on an unsigned read. They make the error paths harder to read, trip redundant-cast analyzer warnings, and suggest to readers that some conversion matters when it does not. Please remove the noise from these files so that the code reads cleanly. Behaviour must stay exactly the same: the same exceptions, the same localized resource keys and default texts, and the same offset values and validation.

Every error path in this file throws an `InvalidOperationException` built from a `LocalizedString`, and each one wraps the freshly constructed object in a cast to its own type. Examples are the unsupported value type branches in the enum, signed and unsigned byte/value converters, the offset checks in `ValidateOffset`, the directory-chain loop guard, and the read and write block size guards. Casting a `new LocalizedString(...)` to `LocalizedString` is an identity conversion. The exception then gets its message by whatever conversion already links `LocalizedString` to the constructor's parameter, probably an implicit conversion to string. Dropping the outer cast therefore changes neither overload resolution nor the message text.

`ReadOffset` has the same kind of clutter: `(long)ReadUInt()`. A `uint` widens to `long` implicitly and without loss, so the explicit cast adds nothing. After it goes, `offset` still holds the full unsigned value and then goes through `ValidateOffset`. There, a non-zero offset below 8 still throws. The `offset > uint.MaxValue` check can never fire on this path, just as before, because a value read from a `uint` cannot exceed that bound. I leave that check in place because it guards other callers that pass a `long` directly.

I could suppress the analyzer warnings or add a helper that builds these exceptions. Suppressing them leaves the misleading code in place. A helper would change how every throw site is spelled and add a new piece of API for what is only a tidy-up. Removing the casts in place is the smallest edit that leaves each resource key and default message exactly where it is. That matters because the keys, such as "UnsupportedValueType1", "OffsetIntoHeader" and "DirectoryChainLoop", are what localization lookups depend on.

The same cleanup runs through neighbouring files. The header reader has two such throws for the endian word and the magic word. The entry factory passes `(ushort)TiffValueType.Long` into `TiffFlexibleUIntEntry` for tags 0x111, 0x116 and 0x117. That last case is not quite the same kind of change. Passing the enum value directly only compiles if the constructor's parameter is typed as `TiffValueType`, or if an overload accepts it. I still need to check that constructor's signature and confirm that the stored value type and the `fileValueType` argument behave as before, rather than assuming the cast was simply redundant.

There is one edge case around the format arguments. Some throws pass `ValueType` or `int.MaxValue` as an extra argument. The 2GB read and write guards pass `int.MaxValue` even though their default texts have no placeholder. I am keeping every argument exactly as it is, because this is a cast cleanup and not a message change. Any formatting quirk in those strings is out of scope here.

Tests should show that nothing observable moved. Reading a header with a bad endian word or magic word should still raise `InvalidOperationException` with the same message. A `ReadOffset` on bytes encoding a value between 1 and 7 should still throw the "Offset cannot be less than 8." error. A value above `int.MaxValue`, up to `uint.MaxValue`, should come back as that same positive `long` and not a negative one. A self-referencing directory chain should still hit the loop error. Strip offsets and byte counts read through the flexible entries should still decode correctly whether the file stores them as Short or Long.